Two signature methods in the Utilt helper each declare a local `uri` set to a localhost WebSocket address, but nothing ever reads it. The methods just build JSON and send it through `WebSocketClient`. Remove this dead code so readers aren't misled about where the endpoint is configured.

Both signing methods do the same thing. They call `getJson` with the awaiting-signature path, name, save path, signature file name and type. Then they declare `string uri` with a localhost WebSocket address and a comment about the signature service. After that they create a `WebSocketClient` and call `client.WebSocket(json)` or `client.WebSocket(msg)`. The `uri` local is never passed anywhere, so it only produces an unused-variable warning. It also suggests the address is chosen here, which it is not.

I could thread `uri` into the client, but that would change how the client resolves its endpoint. That is a behaviour change beyond this cleanup, so I simply delete both declarations and their comments. The JSON building and the WebSocket calls stay as they are. The same kind of tidy-up is happening in neighbouring BLL files: redundant `ToString()`/`Convert.ToString` calls and unused locals are going.

No test should change. Any existing signing test should still send the same payload.